When an order is modified on PropBraroro, the connection cancels the original and then places the replacement whether or not the cancel succeeded. If the socket is down, the server rejects the cancel, or the REST call throws, the original order stays live and a second order is placed beside it. The user ends up with duplicate exposure, and nothing tells the waiting modify flow that its replacement was never meant to go out. A modify should place the replacement only after the server confirms the cancel. Otherwise it should report the replacement as not placed.

Today CancelOrderAsync returns a plain Task. It returns early when `_webSocket` is null or not connected. In the try block it raises OnOrderCancelled only on the success branch, and it catches DefaultRestException and other failures, so it never throws a cancel failure back to the caller. ModifyOrdersAsync registers waited messages for the cancel and the place, awaits the cancel, then fires `PlaceNewOrderAsync` without awaiting it. The modify loop has no way to know whether the cancel happened, so every failure path still leads to a new order next to the live original.

The smallest honest signal is for the cancel to report its outcome. I want CancelOrderAsync to return a bool that is true only on the branch that raises OnOrderCancelled. The early socket check returns false, and every other path falls through to a `return false` after the finally block, so `order.Ping` is still recorded. The interface IExchangeUserConnectionByType probably still declares a Task-returning CancelOrderAsync. Changing that signature would ripple into the other exchanges, so I would implement the interface method explicitly and forward it to the bool version. I could instead subscribe to OnOrderCancelled inside the modify loop or probe the order state, but that couples the loop to event timing. A return value is direct.

When the cancel is not confirmed, the loop has to settle the replacement's waited OutputPlaceOrder message, or it could hang. Raising OnOrderPlacedError with the replacement's exchange and client IDs should answer it as not placed. Then `continue`, which also skips the fixed delay after that pair. I still need to check what happens to the cancel's own waited message on failure. A test should cover three cases: a disconnected socket, a server rejection and a thrown REST exception. In each, no placement is issued and OnOrderPlacedError fires for that client ID. It should also check that a confirmed cancel still leads to placement.